The chest-count label in the in-run UI narrows the picked-up chest value to an int before showing it. If the stored value does not fit or is not a whole int, the player sees a wrong number. The label should show the stored count exactly, both when the run UI resets and after the chest-pickup animation.

The label bxNumLabel is set in two places: the reset path right after UpdatePropNum, and the coroutine that scales bxIcon back to Vector3.one. Both read GameDataManager.getVali(PickUpType.pickXiangZi), cast the result to int and then call ToString. That cast is the only thing between the stored value and the text. Whatever type getVali returns, the cast can only truncate or wrap it. When the value is already an int it does nothing. I haven't confirmed the exact return type, so I still need to look at getVali.

The fix is to drop the cast in both spots and call ToString on getVali's result directly, so the two spots stay consistent. I'm leaving the card labels alone because they already add int values. One thing to check: if getVali returns a floating type, the label could start showing decimals, so its return type needs a look before I change anything. A test should set a chest count and assert that the label text after reset and after the pickup coroutine both equal the stored value's string form.